The generic helper that turns a byte array back into a model of type T currently accepts whatever types the byte stream names and creates them before the cast to T happens. Deserialization should only produce the caller's own model types and ordinary data: primitives, enums, strings, decimals, dates, time spans, arrays and the standard generic collections. Streams naming anything else should be refused, so stored data cannot make the helper create unrelated objects.

Right now the method builds a plain BinaryFormatter, wraps the data in a MemoryStream and casts the result of Deserialize to T. The formatter resolves every type the stream names, from any assembly it can load. The cast to T only runs after the whole object graph has already been built, so it cannot keep other types out. I want the formatter itself to refuse unknown types while it resolves them, and a SerializationBinder does exactly that. I'll add a private nested binder built from typeof(T).Assembly. Its BindToType resolves the name with Type.GetType without throwing, then throws a SerializationException saying "Unexpected type" when the type cannot be found or is not on the allow list. Tying the list to T's assembly means callers don't have to register their model types.

The allow list has to cover what models actually contain. Arrays are checked through their element type. Primitives, enums, string, decimal, DateTime and TimeSpan are allowed. Generic types are allowed if they come from the model assembly, or from the core library in the System.Collections.Generic namespace, and only when every generic argument passes the same check. Anything else must come from the model assembly. The generic check uses the LINQ All, so I'll need to confirm the file has the System.Linq import. Tests should round-trip a model holding lists, dictionaries and arrays, and confirm that a stream naming a type from another assembly is rejected rather than deserialized.